The item master file should hold only composite item create, read, update and delete. Right now it also contains the endpoint that renames a group, brand or category record and sets its arabic name and default tax code. That logic belongs with the rest of the master option handling. Moving it there makes the composite save code easier to read and keeps related endpoints together. The route, its request and its responses must not change: name is required, a blank tax code is rejected, an unknown tax code is a validation error, and a missing record is not found.

Today `UpdateMasterAsync` sits at the top of the `ItemsApi` partial, above the composite create. It checks the Inventory feature gate and requires a non-blank `Name`. It rejects a `DefaultVatCode` that is present but blank, and its message names null as how a caller clears it. It maps `kind` ("group", "brand", "category") to a table and resolves the tax code through `ResolveTaxCodeAsync` with no transaction. It then runs one UPDATE, scoped by company and `NOT is_deleted`. The `@SetVat` flag leaves `default_vat_code_id` alone when the caller sends no code at all. If no row is updated it returns NotFound, and otherwise NoContent. Codes are never touched, because they are the integration key.

I plan to take the method out of this file whole and not rewrite it. `ItemsApi` is a partial class, so the endpoint registration should keep compiling as long as the method stays a member of `ItemsApi` somewhere. I still need to check where the route is wired and confirm it resolves to the method in its new home. I also need to check that `ResolveTaxCodeAsync` and `ApiErrors` are reachable from there, and that the file has the Dapper and Npgsql usings the method needs.

One edge case is worth watching while I handle this. An unrecognised `kind` maps to an empty table name, and the SQL would then fail at run time and not return a clean 4xx. I should check whether the route limits `kind` to the three values. A test should pin down the behaviour as it is now. A rename with a null tax code keeps the existing default. An empty-string tax code returns a validation error. An unknown code is rejected. An update on a deleted or foreign-company id returns NotFound. Each of the three kinds updates its own table.